The command panel for the environment manager still decides what an operator may do by calling the old permission enum under DalsaVio.VelraBex._Types. The rest of the plugins are moving to the shared common-configuration permission model, and this panel needs to move with them. Otherwise it checks rights that no longer match what administrators grant. Adding entities to the environment tree and creating security policies should be gated by the shared permissions, so operators see the same rights enforced everywhere in the console.

Today the panel's capability checks call Core.Instance.Permissions.IsPermitted with values from DalsaVio.VelraBex._Types.ePermissions. The generic add check uses ADD, and it backs both the plain "can add under this node" test and the fallback for non-policy types. CanAddPolicy splits by owner. An skPool owner needs POOL_SECURITY_POLICY_CREATION, and any other owner needs ENVIRONMENT_SECURITY_POLICY_CREATION. The sibling plugins are switching to DalsaVio.VelraBex.Types.CommonConfiguration.Enums.EPermission, so this file is now the odd one out.

I'll bring EPermission in through a using alias, as two of the other files do. That avoids a clash with anything the existing namespace imports still pull in. ADD maps to EPermission.EnvironmentUpdate, because adding nodes is an environment edit. Both policy-creation rights map to EPermission.CreatePolicy, since the new model doesn't seem to separate pool policies from environment policies. I'm keeping the two branches and the skPool test, along with the comment about separate rights. That means the comment should be checked, because it will now describe two checks that test the same right. Merging them into one call would be tidier, but keeping the shape makes the mapping easy to review. The null checks on selected, Tag and Nodes, and the try/catch wrappers, stay as they are.

Other places that still use the old enum in this plugin set need a look too. Tests should cover a few cases. An operator with EnvironmentUpdate but not CreatePolicy can add ordinary children but not policies. A non-policy type goes through the generic path. CreatePolicy alone allows policy creation under both pool and environment owners.